Entering a level always deals a fresh board with a full swap count, even when the player has a game in progress for that level. Players lose their progress and the board they left. When the player resumes a level, the saved board and remaining swaps should come back.

Today the level start code builds a GameContext and then always assigns a new GameData with the level's SwapLimit. It then calls GenerateProps(0) and GenerateItems with an empty dictionary. Nothing consults Player.SavedGames, so a game stored under the level's LevelId is ignored. I'll branch on the resume flag. When it is set and SavedGames holds an entry for level.LevelId, I assign that GameData as CurrentGame and rebuild the field from it through a restore method on the context. Otherwise I keep the current generation path unchanged. A non-resume start still generates a fresh board even if a save exists, which matches the restart button. The restore method probably has to lay out items, effects and props from the saved cells, and that still needs writing and a check.

Tests should seed a save with a known board, swap count and field index. They should assert that the opening board matches the save and that ProgressBarMoves starts at 100%. They should also check that locked cells and holes come back as saved. The win buttons should leave SavedGames holding the next level, the same level, or nothing.